Several test helpers wait for a window to appear the same way. Each one polls a timer for the open, visible form and then acts on it once. The copies drift apart and make the tests harder to read. The email-support test and the general form driver should share one way of doing this.

Right now the WindowTests case for the email-support dialog builds its own Windows.Forms timer with a 100 ms interval. On each tick it looks through Application.OpenForms for a visible frmEmailSupport, stops the timer, clicks btnSubmit, reads lblStatus and closes the dialog. The FormDriver thread body repeats that same loop for a generic T. I'm pulling it into a single FormDriver function, WhenShown(Of T), which starts the timer and hands back the timer so the caller can still dispose it after the modal call returns. It calls the action once, on the thread that created the timer. That thread has to pump messages, and the modal menu click here does that.

I'm keeping the Try/Catch in FormDriver's action rather than inside the helper. The WindowTests action doesn't want exceptions swallowed. The test itself should behave as before. The status comes from the label only when the label is visible, otherwise it is empty. timer.Dispose and form.Close still run afterwards. Alongside this, the copied free-port probing in several test classes moves into LoopbackDevice.FreePort.